Several config tables have no accessor on the config manager, so game code cannot reach them the way it reaches the other tables: Camp, Field_army, Glory_war_Battlefield, Glory_war_building, Lostplace_main, Lostplace_city, Lostplace_warchariot, Kinght_rank_title, Kight_training_camp, Castle_info and Mail_info. These should be reachable from the manager without loading them at startup. Army rows are also split across numbered tables, so today a caller has to know which numbered table holds a given army key. There should be one lookup that finds an Army row by key, whichever table it lives in, and gives null when none holds it.

The config manager, GotConfigManager judging by what the Army lookup will be built with, exposes each table through its own accessor. Near the end of the class sits army2Config, whose accessor hands the table to a handler callback. The tables listed in the task have no accessor at all. The Army data is spread over army1Config, army2Config and army10Config through army18Config, so any code that needs an Army row by key has to know which of those to ask.

For each of the eleven new tables I want the simplest form: a private field and a property that builds the table object the first time it is read and returns that same instance afterwards. Nothing is loaded at startup. Going by the table classes, the table loads its own data when it is first queried. I could copy the callback style used by army2Config, but these tables are plain synchronous lookups, and a callback accessor would force callers into that style for no gain. Building lazily also avoids any cost for tables a session never touches.

The key shapes belong to the table classes, not to the manager. Five tables are keyed by id. Lostplace_city is keyed by city_id, Kight_training_camp by boss_ID, and Kinght_rank_title by kinght_title_id. Glory_war_building and Glory_war_Battlefield take two keys through ConfigTable2, and Lostplace_main groups rows by season_id with the first row of each group as main. The manager only needs a parameterless constructor for each, so every accessor looks the same. The odd spellings "Kinght" and "Kight" are unclear, but they match the table names, so I keep them as they are and do not correct them.

For Army I add a small lookup object that the manager builds on first read and passes itself to. Its Get asks the numbered tables in a fixed order, army1, army2, then army10 through army18, and returns the first non-null row. That order decides the edge cases. If a key appears in two tables, the earlier table wins. A key held by none gives null. A miss walks every table, so on first use it probably loads all eleven. Get takes an int while the other tables are keyed by uint, so I still need to check that the numbered army tables' Get accepts an int key.

Beyond this class, the eleven table classes and the Army lookup have to exist, along with their row types and their _LIST_TOOL_RESERVED list types. The data assets named in their constructors have to be present. Every army accessor the lookup calls must exist on the manager. If any numbered army table has no accessor there, it must not be referenced.

Tests should check that each new accessor returns the same instance on repeated reads and that merely reading the property does not fail when the data is untouched. A row should come back through a normal Get, including the two-key tables and the grouped Lostplace_main. For Army, a key present only in a later table such as army18 should be found. A key present in both army1 and a later table should come back from army1, and an unknown key should give null.